Several schematic-editor commands misbehave. The protection-type check flags a correct "Tétra" row as a mismatch because the accented comment is not recognised. Importing départs from the layout plan with no départ selected should import nothing. Cable labels exported to the markers drawing all carry their block's default attribute text instead of each row's values, such as the départ name and cable. Inserting a client DWG block twice should put each copy on its own new folio, listed in the tree, and an unknown block should add no folio. All of these need fixing and covering by tests.

`Mise_en_forme_Commentaire_pour_verif` upper-cases the comment and looks for MONO, TETRA, TRI and UNI in that order. "Tétra 32A" upper-cases to a string containing "TÉTRA", which matches none of them, so the function returns "". The verification then paints a row typed "Tétra" in LightCoral even though its comment agrees. The fix is to strip accents before the search, using `RemoveDiacritics`, rather than adding accented keywords one by one. In the existing verification test I add a third row typed "Tétra" with comment "Tétra 32A" and assert it is not coral, while row 1 (Mono against "Tri 32A") still is. I also want to cover the round trip: after correcting row 1's comment to "Mono 16A" and running the check again from `Button_verif_NC_Click`, the menu item stays checked and the cell returns to its row's colour. I compare that against the DESCRIPTION cell of the same row instead of hard-coding a colour. One "OK" is queued and `Reponses_restantes` must end at 0.

For the layout-plan import, `Button_Importer_Click` always calls `Importation_depart_depuis_paln`, which works from the selected départ. With no selection there is no sensible starting row. I'll guard the call on `SelectedCells.Count > 0` and keep the `Verification_départ_importe` call after the guard either way. The test clears the selection, imports with C2 checked, and asserts that row 2's NOM_DEPART is still null. It then selects that row and imports, expecting "C2" as before.

Cable labels are the biggest gap. `Class_DRANERO_Teigha.Insertion_Bloc_Model_Space` takes two Object arguments it never reads, and its single caller passes Nothing for both, so every REPERE_CABLE gets default text. I'll type them as string arrays and have the caller pass every grid column name with that row's value. After insertion I'll find the new reference by handle and overwrite each attribute whose tag appears among the names; unmatched tags keep their default. Matching by column name means no separate mapping to maintain, as long as the block's tags follow the column names, which NOM_DEPART and CABLE probably do. The X position stays row index times 100, so the test can pick out the label at X = 200 and assert it reads "D2" and "3G2.5". The export still has to leave the open schematic untouched, and the existing assertions keep checking that.

For `ToolStripButton_Inserer_dwg_Click`, the test now inserts CADRE_CLIENT twice, queuing both answer pairs. It expects the frames at X 6740 and 10110 and FDP_FOLIO references at 0, 6740 and 10110, so each insertion creates its own folio. It expects four entries in `Noeuds_folios`. Whether the insertion path already adds a folio and refreshes the tree, or needs work, still needs a look. The first frame must still carry TITRE "Armoire".

Edge case: an unknown block name must show its message, answered with "OK", insert nothing and leave the folio count at four. A folio must not be created before the block lookup fails.

The JDB test in the grid suite also shifts: clearing the downstream element now reads back "Aucun". That belongs to a neighbouring change, but I'll keep its expectation consistent while I'm here.